Tests that check what is on screen at a level's reward popup, such as the XP bar fill, have to copy the whole summary-walking loop themselves. That duplicates the popup-closing logic and can drift from the shared helper. Tests should be able to run their own check at each reward popup while still using the shared summary walk.

Play.Summary presses GameOverUI.Continue. It then loops up to 60 times, waiting a tick each time, until the clients' panel continueButton is active, and closes whichever ingredient, coins or skin popup is showing. The round test that records levelBar.fillAmount at each reward has its own copy of this loop, capped at 30 and closing only the coins or ingredient popup. So its behaviour differs from the shared walk, and it would miss a skin popup.

I'll give Summary an optional Action that runs whenever the ingredient or coins popup is active, before those popups are closed, so the callback sees the reward state. The default is null, so existing callers are unaffected. A hook is better than returning a list of fill values, because other tests may want to observe different things. The test then becomes a single call, and it should still find exactly two rewards, each with the bar at 1. If both popups show in the same tick, the callback fires once for that tick, not once per popup.